In horizontal mode the scroller sometimes fails to follow the keyboard or gamepad selection. When the selected button is only slightly past the visible edge, the scroll distance rounds to zero, so the view does not move and the selection stays off-screen. Separately, once the scroller is disabled partway through a scroll, it can stop scrolling after it is re-enabled. Both should behave reliably.

When the selected object's x position passes maxPosition, the horizontal path converts the overshoot into canvas units using cvs.scaleFactor, then snaps it to a multiple of cellSize using Mathf.Round. An overshoot under half a cell therefore becomes 0, and BeginScroll runs with a distance of 0. The view stays put while the selection sits past the edge. The existing comment says the same thing: the horizontal branch has no zero fallback, unlike the branch just above it, which probably guards against this already. The other horizontal branch, which probably handles the selection moving past the opposite edge, snaps the same way and has the same gap. I will give both the same fallback. After rounding, a zero delta becomes one full cellSize, positive in the first branch and negative (-cellSize) in the second, so the view always advances at least one cell toward the selection. I will also update the comment to describe the new behaviour. Deltas that round to a nonzero value are unaffected.

The other issue is isScrolling. It is probably set while the BeginScroll coroutine runs. Disabling the object stops its coroutines, so the flag can stay true and block later scrolls. Resetting it in OnDisable fixes that. Tests should check a sub-half-cell overshoot in each horizontal direction, and check scrolling after a disable in mid-scroll.